Several read-only state parameters for the DLMS meter have no link to the key the head-end system (HES) uses for the same value: clock status and source, lithium battery status and voltage, current tariff, enclosure temperature, and operation time. Without that link, anything that has to match these admin-tool parameters with HES state data has no reliable way to pair them and must fall back on guessing or hand-kept tables. Each of these parameters should carry its HES state key as declared metadata, in the same way the other state parameters are being tagged.

Today each of these parameter classes is identified only by its library key (through `AtLibraryKeyAttribute`) and its caption localization key. The library keys use an `AT_` prefix, for example `AT_STATE_DATE_TIME_STATUS` or `AT_LITHIUM_BATTERY_VOLTAGE`. The HES names for the same values are different strings, such as `ST_DEVICE_TIME_STATUS` and `ST_LITHIUM_BATTERY_VOLTAGE`. So nothing on the class tells a consumer which HES state entry the parameter matches. The pairing cannot be derived mechanically either. The prefix change is not uniform: `AT_STATE_DATE_TIME_STATUS` becomes `ST_DEVICE_TIME_STATUS`, and `AT_STATE_OPERATION_TIME` becomes `ST_OPERATION_TIME`. For that reason the HES key has to be declared explicitly.

The same work is under way across the other state files, including the exchange port, the HF open sensor, the network quality parameters and the daily active power parameters. Those use the generic `AtMeta<string>` attribute with the name `"HES_STATE_KEY"`. I'll follow that form exactly so that one reader can collect the key from every state parameter. A dedicated attribute type or a lookup dictionary kept next to the classes would also work. Either would split the scheme in two, and the dictionary would drift from the class list over time. I'll put the attribute between the library key and the caption key, as the other files do.

The classes in this file that get a key are `ClockCurrentStatusParameter`, `ClockSourceParameter`, `LithiumBatteryStatusParameter`, `LithiumBatteryVoltageParameter`, `CurrentTariffParameter`, `TemperatureIntoDeviceParameter` and `OperationTimeParameter`. I am deliberately not tagging `DeviceTurnOffDateTimeParameter`, the per-tariff classes such as `CurrentTariffT4Parameter`, or `MeasParameterCommon` in this pass. Either I don't have a confirmed HES key for them, or they are shared bases where a key would be inherited wrongly. `MeasParameterCommon` is the one to watch. Whether `AtMeta` is read with inheritance is something I still need to check, because a key on a base class could silently apply to every subclass.

The HES strings must be exact. `TemperatureIntoDeviceParameter` keeps the library key name `AT_TEMPERATURE_INTO_ENCLOSURE`, so its HES key is `ST_TEMPERATURE_INTO_ENCLOSURE` and is not derived from the class name. Nothing else in this file changes: captions, library keys and base classes stay as they are. Whatever code reads `HES_STATE_KEY` lives elsewhere and probably needs no change, provided it already handles the other tagged parameters.

A test should reflect over the state parameter types and assert two things. First, each tagged class exposes the expected `HES_STATE_KEY` value, for example that `ClockSourceParameter` maps to `ST_DEVICE_TIME_SOURCE`. Second, no two classes share the same HES key. A duplicate-key check across the whole assembly would catch copy-paste mistakes as more classes are tagged.